The MCP dashboard editor window leaks textures. Each time its styles are built, it creates fresh 1x1 background textures for the section areas and list items. It also creates another one for the window background on every draw. None of these are ever destroyed, so leaving the window open, or repainting it often, steadily piles up native texture objects in the editor. The window should reuse its background textures across repaints and style rebuilds, and it should release them when it closes, so that drawing it allocates nothing new. The other editor window built the same way should get the same treatment.

Right now, the style-building code in this window creates a new Texture2D for the section area background (37, 37, 37) and another for the list item background (0, 0, 0, 25). It fills each with SetPixel, calls Apply, and hands it to a new GUIStyle. The background-drawing method does the same for the window fill (25, 25, 25) and then calls GUI.DrawTexture. All three textures live only in local variables. Nothing ever calls Destroy on them. A code comment even admits the section texture is made on every style build and not destroyed. These are native Unity objects, so the garbage collector does not reclaim them, and they accumulate for as long as the window keeps repainting.

The fix is to hold each texture in a private field on the window and create it only when the field is null. The style code and the draw method then reference the field instead of a local. I considered setting HideFlags or caching the whole GUIStyle objects instead. HideFlags on its own still leaks, just less visibly. Caching the styles is a larger change, and the styles probably depend on GUI.skin, which is only valid inside OnGUI. Lazy creation of the textures alone is the smallest change that stops the allocation, and it leaves the style rebuild logic untouched.

For cleanup, the window already has a teardown method that nulls _boldFont and _normalFont under "Remove assets for this editor window". It is probably OnDisable. I'll add DestroyImmediate calls there for the three textures, each guarded by a null check. DestroyImmediate fits editor code, where Destroy would be deferred.

There are a few edge cases. After DestroyImmediate, the fields still hold references, but Unity's overloaded == null reports destroyed objects as null. That means reopening the window, or re-enabling it after a domain reload, recreates the textures on the next draw instead of drawing a dead texture. The same check covers the case where something else unloads the textures underneath us. The colours are fixed constants, so baking them in at first creation changes nothing visually. The styles themselves are still rebuilt whenever the existing code decides to rebuild them; they just point at the same textures each time.

The sibling window that uses McpDashboardWindow.LoadPackageAsset for its fonts has the same pattern for its section and code-block textures and its window background. It also calls Font.CreateDynamicFontFromOSFont("Consolas", 11) every time it sets up styles, which leaks a Font in the same way. That window needs matching fields, lazy creation, and an OnDisable that destroys the textures and the code font. It should not destroy the package-loaded fonts, because those are assets rather than objects the window created.

For a test, the useful invariant is that steady-state repaints create no Unity objects. After the dashboard is open, I can create one throwaway Texture2D and record its instance ID. Then I tick the editor host several times so OnGUI runs, create another Texture2D, and assert that its ID is exactly one more than the first. Any texture allocated during those passes would break that adjacency. The test should sit after the window's first draw, so the one-time creation falls outside the measured window.